When I open an order, edit its Comments without saving, then open one of its lines, choose New ▸ OrderDetails from that line's window and save the new line, the order's unsaved edits should not go to the database along with the line. The new line should be stored alone. The order's Comments should be stored only when the order's own window is saved. Right now the separate Save in the line window can quietly persist edits the user has not confirmed on the parent order.

The line window opened through ListViewShowObject from the order's nested OrderDetails list works in the order's object space. So any New started from there probably lands in that same space, or in one chained to it. Saving the new OrderDetails then commits everything pending, including the Comments edit made in the order's detail view. The user expects that edit to stay pending until they save the order. A Save in the new line's window should commit only the new line plus what it strictly needs, such as its link to the existing order.

The obvious option is a plain fresh object space for New. That would break the reference to the order, because the order object lives in the shared space and would have to be re-fetched in the new one. Its current state there also differs from the stored one. I would rather give New, when invoked from a window that shares a parent's space, its own space. The order is resolved by key from the database, so the commit touches only the new line. I still need to look at how the New controller picks the space and whether other commands that open from nested windows need the same treatment.

The test sets up an order with customer C22 and one line L22a, and opens it. It types o22u into Comments, focuses the single line and shows it, clicks New ▸ OrderDetails, enters L22v and saves. It then checks from fresh object spaces that a detail with note L22v exists while the stored order's Comments are still null. After the order's own Save it checks that Comments become o22u, and that no messages were raised along the way, so the later save does not conflict.